In the level-complete earnings dialog, the flag that decides whether the level's cash and gold bonus is paid out is named `prefVal`. The name says nothing about its role. Anyone reading `ShowCustomerEarnings` has to trace every branch to learn that it controls both what the bonus and total labels show and how much is added to the cash and gold balances. I want the flag renamed so its purpose is clear at every use. This is a readability cleanup only: what the dialog displays and what it credits must stay exactly as it is today.

`ShowCustomerEarnings` starts with a boolean set to true. In one nested else branch of the bonus logic it is set to false. After that it drives six places. It chooses between the bonus strings and "0" for `bonusCashText` and `bonusGoldTex`. It decides whether `levelObj.cashBonus` and `levelObj.goldBonus` are added to the current balances when `totalCashText` and `totalGoldText` are built. It also picks the amount passed to `StocksManager.Instance.UpdateCash` and `UpdateGold`, either the bonus or 0. The name `prefVal` hints at a stored preference, but nothing in this method reads it from one. It is purely "does this level pay its bonus". That mismatch is the whole problem.

I'm renaming it to `paysBonus`. That reads naturally in every ternary that uses it and matches the existing comment, which already describes the false case as showing 0 and adding 0. I'll update that comment to use the new name. I'm leaving the structure alone on purpose. I could pull out a single bonus amount or collapse the duplicated ternaries, but that would change how the method reads and risk touching the ordering. The comment explains that ordering: the totals are computed from the balance before `UpdateCash` runs, so the bonus is counted once. Moving those calls around is exactly how a double count could creep in, so a pure rename is the right scope.

The same tidy-up applies to similarly vague locals elsewhere. Examples are `cS` in `MoveTrolly`, `availabE` and a misnamed `newCash` in the gold deduction path of `StocksManager`, and `prchased` and `_unlockedlevels` in `GameManager`. Each of those is local too, so only the method that declares it needs updating. This flag is declared inside `ShowCustomerEarnings`, so no other file references it.

Behaviour should be identical, so tests should pin down both paths. When the bonus applies, the bonus labels show `cashStr` and `goldStr`, the totals equal the bonus plus the prior balance, and the balances grow by exactly the bonus. When the flag's false branch is taken, the bonus labels read "0", the totals equal the unchanged balances, and 0 is added. A compile check is enough to confirm no stray `prefVal` reference remains.